When an app.config's appSettings or connectionStrings section contains `<clear />` or `<remove>` entries, the generated settings class should still build cleanly. Right now those entries are treated like settings. Only `<add>` entries should turn into generated properties, so standard config files work with the generator.

At the moment the generator hands everything that GetConfigSectionElements returns for "appSettings" and "connectionStrings" straight to BuildConfigurationGraph. That is probably every child element of those sections. A `<clear />` has no key or name, and a `<remove key="legacy" />` names a setting that should not exist at all, yet both are fed into property generation just like `<add>` entries. The result is either bogus properties or a failure. The simplest fix is to filter at the point of use in the generate method with `Where(element => element.Name == "add")`, which needs System.Linq. I'd rather not change GetConfigSectionElements itself, because it may have other callers that expect every child element. I'm not trying to apply clear/remove semantics in order. Generation only cares about what is declared, not about the merged configuration.

The test puts clear, remove and add in both sections and generates C#. It checks that `Port` is a string property and `Main` is a ConnectionStringSettings property, and that neither "Legacy" nor "Old" shows up anywhere in the output.